The strategy wizard's script-generation test only checks expressions that reference whole series, such as a plain crossover. It never checks that a formula indexing a series or an indicator by bar offset, for example a close two bars back compared with an indicator's current value, turns into the correct Lua element access in the generated script. This needs test coverage so regressions in offset translation are caught.

The test project builds an "Up" expression on the H1 timeframe. Its formula is core.crossesOver(EURUSD_H1.close, Fast) .and. Lots > 0. It then generates the script and asserts on the name line, the action call, the MVA indicator creation, and that no unresolved "{$" placeholders remain. Nothing here exercises the path where a formula applies an offset to a source or an indicator. That path is where the generator has to emit indexing relative to the stream's last element and map it to a closed period. I want to cover it.

I'll extend the formula to core.crossesOver(EURUSD_H1.close, Fast, 1) .and. EURUSD_H1.close(2) > Fast(0) .and. Lots > 0. That adds a third crossover argument, an offset on the price source and an offset on the indicator. I'll then assert the script contains EURUSD_H1.close[getClosedPeriod(EURUSD_H1.close, EURUSD_H1.close:size() - 1 - 2)] > Fast.DATA[. I'm asserting only the prefix for Fast.DATA, so the exact indicator index form isn't pinned down yet. The TryParse failure message can keep its old text. It is only a diagnostic, although updating it would be tidier. The entity count comment doesn't change, because no entities are added.